The comments in the basket trade control are misleading. The note about the application-wide mouse-up registration sits beside the Loaded/Unloaded wiring. Nothing explains why that wiring exists. Each part should be documented where it lives, so nobody later "simplifies" the subscription into a leak.

The static constructor of UcBasketTrade registers a class handler for MouseLeftButtonUpEvent on every FrameworkElement. That handler probably raises the static GlobalMouseKeyUp event, which closes the market popup. The comment explaining this sits in the instance constructor, next to the Loaded and Unloaded lambdas, so it reads as if it described them. Those lambdas do something else. Because GlobalMouseKeyUp is static, it holds a strong reference to every subscribed control. Subscribing only while loaded keeps an unloaded control from being kept alive. The Loaded handler removes the handler before adding it, so a control loaded more than once is not subscribed twice.

I'm moving the class-handler description into an XML summary on the static constructor. The instance comment will state the lifetime reason instead. Behaviour stays the same, so the only check is that the control still builds and the popup still closes.